Two problems show up in the settings and the job list. On a machine whose locale uses a decimal comma, the saved drill offset (and drill angle) comes back wrong after a restart, even though other numbers in the same settings file read fine. Separately, opening the job list replaces the open job with whichever file happened to be read last. Settings should survive a restart on any locale, and browsing the job list should leave the open job untouched. Tests should lock both in.

The settings loader reads most numbers with `Globals.USA`, but `DrillAngle` (A[9]) and `DrillOffset` (A[11]) use `Double.Parse` with the current culture. The writer formats them with "n" and en-US, so a value like 12.5 is written as "12.50". Under de-DE the '.' is a group separator, so it probably reads back as 1250. The fix is to parse these two like their neighbours, with `Globals.USA`. I also want to write with "G" instead of "n". "n" rounds to two decimals and adds thousands separators, and "G" does neither. Converting each reader one at a time fits the loader better than changing the thread culture during loading.

To pin this down, I extend the existing round-trip test. Before exiting, it sets `Globals.DrillOffset` to 12.5. After the existing reopen check, it exits again, clears the offset to 0, sets `CultureInfo.DefaultThreadCurrentCulture` to de-DE, restarts with `App.Reset()`, and asserts 12.5. A `finally` block sets the culture back to null and stops the app, so the other tests are not affected.

The job list calls `clsJob.JobNames`, which fully reads every .fp and .fprd file to count the holes. Each read goes through `ReadJob`, which assigns `Globals.Job`, so the last file read wins. I'll save `Globals.Job`, `DrillHole` and `Profile` before listing and restore them afterwards. Restoring inside `JobNames` covers every caller, which a fix in one UI handler would not. In the open-job test, I keep a reference to the open job and invoke `tsbOpen_Click`, which probably reaches `JobNames`. Then I assert `Assert.Same` on the job object, not just an equal name, and keep the existing caption and report-directory checks after it.